The V3.0.0 settings converter is hard to follow because several local variables are named for something other than what they hold. A string holding the objective's name is called a "property", the loops over objective subfolders and user folders both use a name that suggests microscope folders, the stage-per-objective file is called generic "component" settings, every illumination preset file is called a "camera preset", and the immersion medium settings are called objective settings. Please give these locals accurate names so the code reads correctly and is safer to maintain. Conversion output and behaviour must not change.

The converter reads the camera objective settings and pulls out three required values. The first is stored in objectiveProperty, although it is the objective's name string read through ObjectiveProperty. It is then written under the "Objective" key of OBJ_Objective.json. Calling it objectiveName says what it is. The key constant keeps its Property suffix because it really is a property key.

Later the code loops over Directory.GetDirectories(objectiveDirectory) with a variable named microscopeSettingsDirectory. It then writes STAGE_Objective.json into each one, holding cloned X, Y and Z limits and the stack direction. Those folders are per-objective folders, so I want objectiveSettingsDirectory, with stageObjectiveSettingsFile and stageObjectiveSettings replacing the vague componentSettingsFile and componentSettings. The name objectiveSettingsDirectory is already used near the OBJ_Objective.json code. C# rejects a local that shadows one in an enclosing scope, so I have to check that the earlier declaration sits in a sibling block and not in one that encloses this foreach. I think the braces close it off, but I will confirm by building. If it does clash, I would pick a different name rather than move the earlier declaration.

The user-presets loop reuses microscopeSettingsDirectory for the folders under the User directory. Renaming it to userDirectory matches the later illumination loop, which already uses userDirectory for the same kind of folder. Those two loops are separate statements, so reusing the name is fine. In that later loop, cameraPreset iterates every file in the user folder and is then filtered by IlluminationModulePrefix and IlluminationSettingsFileSuffix. It is not a camera preset there, so presetFile fits better. Its inner loop names each element of the Items array objectiveName, but each element is a preset item whose Name gets collected. I rename it presetItem. This matters for more than clarity: once the earlier value becomes objectiveName, a second objectiveName in the same method would mislead readers. It might also collide if the scopes nest, which I need to check.

The last mislabelled local is objectiveSettings in the per-objective loop that writes ImmersionMediumSettingsFile. It holds the immersion medium items, so immersionMediumSettings makes the final save call read correctly. There is an objectiveSettings dictionary earlier for OBJ_Objective.json. Giving the two different names removes an ambiguity a reader could easily trip over.

I am deliberately not restructuring anything. Extracting helpers or reordering loops would make the review harder and risk changing the conversion. File names, JSON keys, constants, log message text and the null-forgiving accesses that turn missing required properties into returned errors all stay exactly as they are. The logs still print Path.GetFileName of the same directory values. The same cleanup habit applies to the application startup code, where error locals get plainer names. There is nothing in this file that depends on that.

For verification, this is behaviour-neutral, so the key check is that the project compiles, which catches any shadowing mistakes. The existing converter tests should also pass unchanged. A useful test runs the converter on a sample V2-style settings tree and compares the outputs byte for byte with what the current code produces. It should cover OBJ_Objective.json, each per-objective STAGE_Objective.json, the converted presets, and the per-user illumination and immersion medium files. It should also pin that a missing Name in a preset item still yields an error rather than a silent skip.